When play begins in town, including coming back from a dungeon, the world camera keeps whatever zoom and position it had before. The town should always open with the camera centred on the scene at a set zoom, so arriving there looks the same every time.

TownManager.OnBeginPlay calls base.OnBeginPlay and then moves straight on to quest cleanup. Nothing in it touches the world camera, so the town inherits the orthographic size and position the dungeon left behind. I want a designer-tunable value on TownManager for the orthographic size. After the base call, I set the World camera set to that size through CameraManager.SetCamerasOrthographicSize. Then I move the main camera to the x and y centre of map.SceneWorldBounds and keep its current z. I do this after the base call because that call probably does the general setup and could otherwise override my placement. Keeping z matters so the camera doesn't end up at the scene plane.

The town data setup has to give the new field a value, 5. Otherwise it defaults to zero, which is unusable. The test should go into a dungeon and come back, then check that a tap aimed at where the town's start view puts the Inn opens its greeting dialog. That shows the camera really was reset on return.